The walk and fly cameras need to respond to their movement and rotation input. That means moving, rotating, changing speed and toggling fast mode, but only while the camera is active, and they should keep correct movement state after a teleport. Each concrete camera should be able to supply its own movement behaviour.

Right now this interactive camera only injects the optional SuperSphere and updates it each frame when SuperSphereSettings is present. Nothing in it takes input. The walk and fly behaviour belongs in a separate, injectable mechanic typed as InteractiveCameraMechanic, and FlyCameraModule and WalkCameraModule override that context per camera type. The camera therefore only needs to inject the mechanic and wire it up.

In the after-inject hook I give the mechanic the camera's TransformController and hook the mechanic's OnTeleport onto the camera's OnTeleport event, so the mechanic can reset its state after a jump. For input I override UpdateActionsSubscription and call SubscribeUnsubscribeActions with the mechanic, keeping the base call. The base class calls UpdateActionsSubscription from OnEnable and OnDisable, so the mechanic's handlers attach only while the camera is enabled, and a disabled camera does not steal actions. I prefer this to having the mechanic subscribe itself, because the camera knows its own enabled state.

A test should check three things: the handlers fire only while the camera is enabled, disabling the camera unsubscribes them, and a teleport reaches the mechanic.